Tests that run one after another in the same process leak game state into each other. The player profile, a session-load failure, tutorial progress, the cup in memory, and whether the tutorial question was already asked all carry over. Each test host should start the way a fresh run of the game starts, so results do not depend on test order.

The test host's setup already resets the persistent data path, the log hook and the configuration data. It then re-registers with Factotum so UniversalTime keeps ticking. It does not touch static singletons, though. SessionData's profile, TutorialManager's instance, CupManager's sm_instance and MainScreen's tutorialPopupShown flag all survive from one test to the next, and so does SessionData.loadingFailed. The new tutorial tests build progress with UpdateExerciseScore and save it. The menu tests walk from Disclaimer to Main, where the once-a-run tutorial popup could appear. So leftover state would make tests depend on order.

The fields are private statics, so I clear them by reflection through a small helper that takes a type, a field name and a value. loadingFailed is a settable property, so I set that by reflection too, through GetProperty rather than the helper. The game has no public reset for any of this, and I would rather not add test-only API to gameplay code. The cost is that the field names are strings, and a rename breaks the helper at runtime, not at compile time. A test should check that a second host starts with no tutorial progress and with the popup not yet shown.